The lightmap bake cache can load a stored bake for a mission, but nothing writes one, so every launch bakes the lightmaps again from scratch. It should file a finished bake under the sun and sky it was made for, in the folder it writes to. A write that fails must not stop the game; it should be logged, and the bake simply made again next time.

LightmapBakeCache already has TryReadFile, which expects magic, format version, three vectors and then the bake, plus a WriteVector helper and a FileName per mission. What it lacks is a public way to produce that file. The distance-field and probe-field caches are gaining Save methods in the same pattern, so I'll follow it: combine _writeDirectory with FileName(missionId), create the directory, open a gzip stream over File.Create, and wrap it in a BinaryWriter. I write everything inline because this class probably has no WriteFile counterpart. The order is Magic, FormatVersion, sunDirection, sunColour, skyColour, then baked.Write(writer). File.Create truncates, so an earlier bake for the mission is replaced.

Failures are caught only as IOException or UnauthorizedAccessException and logged as warnings under "Lightmap", with the path and message. Success is logged as information. A null bake throws instead, since that is a caller bug. The using block must close before the success log so the gzip footer is flushed. A test should save and then read back through the cache. It should get the same bake for matching sun and sky vectors and a miss when any of them differs. It should also check that an unwritable folder only warns and does not throw.